The stepped-spillway forms (nappe flow, skimming flow, flow regime) and the maximum-efficiency form each carry their own copy of the code that adds merged title rows to the report grid and exports the report to Excel. The copies have already drifted: the skimming form uses a differently named title routine, and the maximum-efficiency export handles title rows differently from the others. I'd like every form's report and Excel export to behave the same way, so that a fix to the export only has to be made once and no form quietly falls behind.

In this form, the report routine clears GridRelatorioDados and calls a public Linha_titulo(titulo). That routine adds a row, replaces both cells with an HMergedCell spanning columns 0 to 1, and writes the title into the first cell. Button1_Click asks the user with a yes/no MessageBox. On yes, it opens a visible Excel.Application and writes the program banner in row 1 and "Escoamento em Degraus - Regime Nappe Flow" in row 2. It then copies each grid row to sheet row index + 4: the label goes in column 1, merged across columns 1 to 6, and the value goes in column 7. It finishes with GC.Collect. frmRegimeEscoamento has nearly the same code with a different title. frmSkimmingFlow and frmMaxEf have their own variants. Skimming also merges row 3 and pads its title with spaces. MaxEf merges title rows across 8 columns and merges value cells from 7 to 8.

The problem is duplication, not a single bug. Four near-identical copies have already diverged in small ways, and any change to the Excel layout means editing every form. I'll pull both pieces into shared routines that take the grid as a parameter: Linha_titulo(grid, titulo) and Exportar_relatorio(grid, subtitle). Each form then keeps only its own subtitle string. I could instead make a base form class for all the report forms. That would touch form inheritance and the designer files, and a grid parameter is enough, because the only form-specific state these routines use is the grid and a title.

Because the forms currently differ, the shared export has to pick one behavior. This form will then produce whatever layout the shared routine produces, whether or not it matches the old merge of columns 1 to 6 plus column 7. I still need to check that the chosen layout handles HMergedCell title rows sensibly: either by checking the cell type, as MaxEf does, or by relying on the second cell of a title row being empty. I also need to check that it keeps the confirmation prompt and the cleanup. Title rows passed as "   " and as "" should both come out as blank separator rows.

Every caller of the old per-form routines must switch to the new signatures. That means frmNappeFlow, frmRegimeEscoamento, frmSkimmingFlow (where the routine was TituloRelatorio) and frmMaxEf (TítuloRelatório). I also need to confirm that no other form still calls a removed local routine. A check should pin down four things. Title rows span both grid columns with the text in cell 0. Data rows keep their label and value. Declining the prompt opens no Excel instance. Each form's export puts its own subtitle in row 2, with grid rows starting at sheet row 4.